The renderer window's only test checks that the window starts behind the licence, gets the CAD session and has a toolbar. Nothing exercises what a user does once it is open. The keyboard shortcuts (mini map, BIM mode, video editor, leaving a mode with Escape), the toolbar's mode tabs, overflow menu and buttons, and stepping through favourite views with Page Down and Page Up can all break without any test failing. I want headless tests that drive the real window through each of these and check the effect. Several tests must be able to run one after another, each starting its own renderer.

Today the test builds a `RendererSession` and a container from `RendererContainer.Build` with a licence logic that allows everything. It shows the `RendererWindow`, awaits `ConnectToCadAndRendererAsync`, and asserts three things: a "Starting renderer" log entry, that `RenderingSession` is the test CAD, and that a `ToolbarPanel` named "Toolbar" exists. Then it closes the window. No document is open and the viewport has no context. Shortcuts, toolbar commands and view navigation all depend on those, so this setup cannot reach them.

Several tests need the same setup, so I am moving it into an `OpenAsync` helper that returns the session, container and window. The app makes some state during steps that the test does not go through, and the helper has to do those steps itself. It opens a `TestCad.Document` on the test CAD. It resolves `IRendererSettingsUpdater` by hand, because the program normally creates that when its own renderer instance is activated, and the test's session replaces that instance. After connecting, it sets `IViewportContextProvider.Context` to a `ViewportContext` for the document, which in the app happens on CAD's first view export. Then it runs the dispatcher's pending jobs so the window is settled before the test acts. I would rather do these steps in the test than add test-only hooks to the production code, which already reacts to exactly these events.

Teardown needs care too. Closing the window probably does not wait for the renderer to stop, and the next test has to start its own. So a `CloseAsync` helper closes the window and then awaits `DisposeAsync` on `EltadorRendererManager` when there is one. Each test wraps its body in try/finally so a failed assertion still shuts the renderer down. The startup test now checks for the "Renderer started" entry instead of "Starting renderer", which confirms the renderer actually came up. This goes with making `StartAsync` attach the program's `EltadorInstance` to the manager it returns. I still need to confirm that this attachment is what produces that log line.

For the keys, I press M, B, B, V and Escape through `KeyPressQwerty`. The effects are asynchronous, so I wait for each one with `Eventually.TrueAsync`: `r_miniMap` set to 1, then `GuiMode` going Bim, None, VideoEditor and back to None. The second B matters because it pins down that B toggles the mode off rather than only entering it. Ending with Escape checks that it leaves a mode entered by a different key.

For the toolbar, I select the view-management tab and check that the mode follows. I run the overflow menu item tagged `GuiMode.VideoEditor` and check that mode follows. I execute the safe-frame and expander buttons and wait for `g_safeFrame` to be set to 1. Running the commands directly keeps the test independent of layout and hit-testing.

Favourite views need the test CAD to have data, so `TestCad` gets a `Views` list and a `FavouriteViews` set, `GetViewsAsync` returns the views, and `IsFavoriteView` checks the set. I add North, Garden and South, with only North and South as favourites. I assert that the provider sees two favourites; it probably reads them when it is first resolved. Then I press Page Down, Page Down and Page Up. The expected sequence of reported views is North, South, North. That pins three things: the non-favourite Garden is skipped, the order follows the list, and Page Up steps back.